The codebase has `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every method, constructor and property accessor in the AramisBase IHM and SERVICE classes, including trivial getters. These attributes do nothing useful and only add clutter. They also stop the JIT from optimising small members. Please strip them throughout so the code is plainer and the runtime is free to inline as usual.

In the `frmAccueil` form, the constructor, `button1_Click`, `Dispose` and `InitializeComponent` each carry `MethodImplAttribute(MethodImplOptions.NoInlining)`, which is why the file imports `System.Runtime.CompilerServices`. The service classes follow the same pattern. In `TransmissionBaseSrv` it sits on the property getters and methods. In `LEGSrv` it is on both accessors of `ErreurExiste`. The static date and file helpers also carry it, written as `MethodImpl`. I see no reason for it here. Nothing in these members uses stack walking or relies on a fixed call frame. Inlining a designer method or an event handler changes nothing visible, so the attribute is just noise.

I am removing the attribute everywhere rather than keeping it on a few chosen members, because no member has a documented need for it. I am also dropping the `using` in each file where it was the only thing in that namespace. I still need to check each file for other uses of `System.Runtime.CompilerServices`, for example `CallerMemberName`, before I remove its `using`. I also need to look for code that reads method names through `StackTrace` or `MethodBase.GetCurrentMethod()` in callers. Inlining could change what those see, so a check there or a test on that logging would catch it. Behaviour should not otherwise change. Building cleanly and running the existing tests is the main check.